On the consumption (消费) screen, a bad quantity in comboBox_shuliang breaks things. If it is left empty or holds non-numeric text like "x", pressing the add button (button5) throws. It should skip adding a row and leave the record grid unchanged.

Right now the add handler for button5 recomputes label_heji and label_huozeng_jifen by calling float.Parse on comboBox_shuliang.Text. That runs before the check on whether a row gets added, so text like "x" throws there. The add condition itself only tests the quantity for an empty string. The quantity-changed handler has the same kind of weakness. Its only guard is the empty-string check, and its comment says float.Parse throws on non-numeric text. The fix is to use float.TryParse wherever the quantity decides whether work happens. An empty or non-numeric quantity then skips the total and points recompute and the row add, while jiesuan and the restyling still run. A narrower try/catch around the parse would only hide the error and still let a bad row through.

The test goes right after the first row is asserted. It sets the quantity to "x" and clicks button5, then sets it to "" and clicks again. It then asserts the grid still has 2 rows, which probably counts the row already added plus the new-row placeholder, and that neither click threw. The following button6 steps then run on the unchanged grid.